The update check in the main window hard-codes the product name and two web addresses, for the version file and the installer download, directly in the call. These values should live in one shared place, so that changing the product name or hosting location needs no edit buried in window code.

Right now CheckForUpdates in MainWindow builds a Prinovan.Updater.UpdateManager from four arguments. Three of them are literal strings: the product name "File Permissions Check", the URL of the latest-version XML, and the URL of the installer zip. The fourth is My.Application.Info.Version. Other parts of the project are being split out, such as an exporter and a console program that uses the reporting library. Scattered literals like these get out of step easily once more than one entry point exists. I'll move them to constants on a shared AppInfo holder, PRODUCT_NAME, LATEST_VERSION_URL and DOWNLOAD_URL, and pass those in.

The values must stay exactly what they are today. Any typo in a URL would quietly break update checks, and the updater would then fail with the proxy message. The call still goes through CheckForUpdatesWithProgressWindow(True), and the error handling stays as it is. Nothing here is worth a unit test beyond perhaps checking that the constants keep their current values. I still need to look for other places that repeat the product name.